When a Durak deal uses up the whole deck (for example, four players with six cards each from a 24-card deck), the trump display does not show the last card dealt as the trump. Instead it keeps an earlier card id. The trump card should always name the real trump, even when the deck ends up empty, so that players and tests see the correct suit.

In the branch where the deck runs out during the deal, the code sets m_kozyrpiece to b.m_id and marks m_empty. It then changes the trump view to show only the suit. The view update reads m_trump, but m_trump.m_id is never given the new trump piece, so m_trump still holds whatever id it had before. The fix is to copy m_kozyrpiece into m_trump.m_id before calling update. That keeps the trump model and the view in step, and the view still hides the card and shows only the suit. The other branch probably sets m_trump properly already, but that still needs a look.

Next, the loop that places the first six cards computes the deck count and then walks placeAt. It relies on m_current, which is probably left over from an earlier round, so I reset it to zero before the loop. A test should deal 24 cards to four hands and check two things: the deck count is 0, and m_trump.m_id equals the last card dealt, which is the first id in the shuffle list.